Today the console build and the test helper always boot the game from the splash screen. Anyone who wants to check a chapter, a cinematic or a menu has to wait for the logo and then play through to reach it. I want to name the first scene at startup with a `--first <scene>` argument, and tests want the same choice. The default stays the splash. A scene started this way has to behave as it does in normal play: the game controller, music, plug-ins, achievements and save setup that the splash normally creates must exist, and there must be exactly one of each.

At present `BuildSplash` does two jobs. It creates the objects that outlive the splash: the `GameController` with `PEGameController`, the music, `PEPluginsManager`, `PEAchievementManager` and `ES2Init`. It also creates the splash itself: the fading screen, `PEGUISplashFading`, and a `Timed` logo that calls `CallFadeIn` after 3 seconds. `Boot` always calls `Engine.LoadFirstScene(Scenes.Splash)`. If I loaded a chapter directly, it would come up without a game controller or music manager and would not behave as it does after the splash.

I am splitting the persistent half out into `BuildPersistent`. `BuildSplash` calls it first, so booting from the splash builds the same objects as before. I also register `BuildPersistent` as a scene of its own. A new `LoadFirst(scene)` loads that scene, but only when the requested scene is not the splash, and then always loads the requested one. That condition matters: loading both before the splash would create a second game controller and a second set of managers. I considered having every chapter builder create the persistent objects when they are missing. That would spread the setup across many builders, and the builders run again on every normal scene change, so I keep it at the single entry point. Loading the persistent scene before the target one relies on those objects surviving a scene load. They probably do, the same way they survive the splash fading into the next scene, but `Engine.LoadFirstScene` being called twice in a row still needs a look.

Other parts change to match. `Game.Boot` takes a `firstScene` argument that defaults to `Scenes.Splash`, and the console program reads `--first`. The test helper gets a `BootAt` variant. The chapter builder no longer calls `Cinematics.SceneMusic`, which removes the `Timed` music starter each chapter scene used to create. I need to confirm that chapter music still starts, probably from whatever now handles it on scene load. `CinematicTimeline.Start` no longer sets menu and cinematic mode itself. I should check where that now happens, so a cinematic booted directly still lets the pad's pass button skip it.

A test should boot a chapter with `BootAt` and check that exactly one game controller and one music manager exist, and that the level plays. A second test should boot from the splash and check that it still fades on to the next scene after its delay, with no duplicate persistent objects.